In the duplicate-reader test, the line describing tag A is written out twice: once to set up the reader file and again to find and replace it when tag B enters the field. If the two copies ever differ, the replace silently does nothing and the test checks the wrong situation. Tag A should be defined once and used in both places.

DuplicateReadsOneTagAndWritesItsEpc builds a TagLine for OneEpc with TID "E2003412013CFF0012345601" at -50 and hands it to UseReader. Later it rebuilds that same TagLine call inline, as the search argument to String.Replace, to swap tag A for tag B in the reader file. Replace gives back the string unchanged when no match is found. So if someone edits the TID or RSSI in only one spot, tag A stays in the file, and the write step then runs against the wrong tag set without any clear error. The repetition also makes that long Replace line hard to read.

I'll keep tag A's line in a local, tagA, and use it both when calling UseReader and as the Replace target. Tag B only appears once, so I'll leave it inline. The test's behaviour and its assertions on LblTagID, ReaderStatus and LblStatus stay the same; this is only about readability and keeping the test honest. I considered adding a check that the file really changed after the replace, but I'll leave that out to keep this change small.